The blast-cutting code in the Bomb class is hard to follow because of its variable names. `OutPos` holds the outer 2.5-radius circle, `inPos` holds that same circle moved to the bomb position, and `cutPlolyToTran` is misspelled and says nothing about its role. Both variables are also declared as null and then assigned a few lines later. I want names that say which shape does the cutting and which decides what gets discarded. Behaviour must stay exactly the same.

Right now the method builds a cut circle of radius 2 and an outer circle of radius 2.5. It copies each circle's points, offset by `bombPos`, into new polygons. It slices every `Slicer2D` with the moved cut polygon, then removes any piece that `PolyInPoly` finds fully inside the moved outer polygon. The names work against this. `inPos` is actually the outer area, not an inner one. `OutPos` is the origin-centred outer circle. `cutPlolyToTran` is the moved cut shape. Anyone reading `inPos.PolyInPoly(polygon)` would guess the wrong region decides the discard.

I'll rename by role: `outerCircle` for the origin-centred circle, `outerArea` for the moved copy, and `cutArea` for the moved cut polygon. `cutPolygon` already reads well, so I'll leave it. I'll also drop the null declarations and declare each variable where it is assigned. The radii, the offset-by-`bombPos` loops, and the `PolyInPoly` test stay exactly as they are. The same cleanup is going into `MyBomb`, which uses the matching cut/discard pattern. It would be worth a check whether other callers of `PolygonSlice2` follow the same pattern. Since this is a pure rename, a test only needs to show that a bomb still removes pieces lying entirely within 2.5 units and keeps pieces that cross that boundary.